In the single-button layout, the visibility flag stored for the first slot tracks only simpleButton1. When one of the alternative buttons (simpleButton2_1 or simpleButton2_2) is the one shown, that slot is wrongly marked hidden. The checkbox layout should also follow the requested state reliably.

When iButtonVisibleCount is 1, the code stores simpleButton1.Visible into _bButtonVisibleArray[0]. The single visible button can also be simpleButton2_1 or simpleButton2_2. In that case the first slot is recorded as false even though a button is on screen, and whatever reads the array probably treats the control as having no button. I'll record slot 0 as true when any of the three is visible. That keeps the existing one-flag-per-slot shape, and I don't need to track which button it is. The count-of-2 branch likely deserves a similar look.

In the checkbox setter, the height split keys off checkEdit1.Visible right after assigning it. In WinForms, Visible reads false while the parent is hidden, so the label height can be wrong during setup. Branching on _bCheckboxVisible uses the requested state instead. Tests should cover slot 0 with only simpleButton2_1 or only simpleButton2_2 visible, and the label getting half the height when the checkbox is enabled on a hidden form.